After a crash, the dashboard asks how to start. If I choose to load with every component suspended, the components do come up suspended. But once the localized menu text is applied, the suspend/resume menu item reads "Suspend" instead of "Resume". That mislabel hides the real state and invites the wrong click. The item should say "Resume" whenever components are actually suspended at startup.

When the previous run ended abnormally (nonzero nHandle), ErrorLastRunForm offers three choices. Choice 1 calls InitializeComponents(true) and sets menuItem1.Text to "Resume All Components". Later, the localization block rewrites all the menu captions. For menuItem1 it only checks pcPrefs.pnPrefs.bStartSuspended when choosing between ResumeComponent and SuspendComponent. That preference is probably false in the crash-recovery case, so the correct hardcoded caption is overwritten with the Suspend string.

I'll record the decision in a local bool, bLoadSuspended, declared before the nHandle check and set in case 1. The localization condition will then OR it with bStartSuspended. I could set pcPrefs.pnPrefs.bStartSuspended instead, but case 1 serializes prefs right there, so the preference would probably be saved and change future startups. A local flag keeps the fix to this one session. The hardcoded English caption in case 1 becomes redundant but harmless, since the later assignment wins. A test should cover three startups: after a crash choosing suspended load, after a crash choosing normal load, and a normal start with bStartSuspended set. Only the suspended ones should show ResumeComponent.